An incoming message can carry the same mobile id as a message the phone has already sent. The sent message must stay intact in the local store, with its own text, and the incoming one must be saved as a separate row. Nothing checks this today.

The existing messaging test sends a message, then reads it back through the data service and asserts ESTADO 3 and CUERPO "Texto" for the row with that mobile id. It never looks at what happens when a message from the server arrives with the same ID_MENSAJE_MOBILE. In ChatViewModel an incoming ("S") message matches by ID_MENSAJE and an outgoing ("E") one by ID_MENSAJE_MOBILE, so the in-memory list tells them apart. The MENSAJE table's primary key is (id, id_server), though, and whether the store's insert and update paths keep the two rows apart still needs a look. A collision there would silently overwrite the sent text.

I want to extend that test rather than write a new one, so it reuses the sent message. I push an incoming message through AgregarMensaje on the UI thread, give it ID_MENSAJE 9001 and the same mobile id, and poll GetMessagesAsync until the "S" row with body "Recibido" shows up. Then I assert with Single that exactly one "E" row for that mobile id exists and that it still reads "Texto". Using Single also catches duplicated outgoing rows.